The information element event classes such as MeasurementReport5 and their descriptors are sealed single-file types. That leaves no clean way to extend them from a second source file, for example with generated members, without editing each hand-written file. They also carry stale namespace imports. The wanted outcome is that these types can be extended across files, and that the unused imports are gone.

Today MeasurementReport5 is declared as a plain sealed class deriving from Event<MeasurementReport5, MeasurementReportType5>. MeasurementReport5Descriptor is a sealed class deriving from EventDescriptor<NotApplicable>. Both are complete in one file. Adding members from elsewhere means editing every hand-written file. Subclassing is not an option because the types are sealed, and the descriptor's singleton pattern with OneAndOnlyInstance assumes one concrete type. Marking both declarations partial keeps them sealed, keeps their base classes and attributes, and lets another file contribute members. The same treatment is needed on the sibling event and descriptor pairs: MeasurementReport2, 4, 6 and 7, VoiceCallBearer, SpeechInterruptionTimeDownlink, EmailSendFirstData and probably more.

While touching the file, I'm dropping the Refinement.InformationElement.DataModel and Refinement.InformationElement.Visitor usings, which I believe nothing here uses. I still need to check that, since a missing type would break the build. Partial declarations must not conflict on accessibility or base type, and sealed on any part seals the whole type, so any companion file has to match where it states them. A build, plus a reflection check that the descriptors still register with their attributes, should pin this down.